The camp menu has a separate Battle button that duplicates the battle button in the top bar, so there are two entry points for the same action. The menu entry should go away, leaving the top bar as the one way into battle. The camp test that enters battle must still work through that route.

Right now the camp menu builds a "Battle" button wired to scene.OnClickBattle. The top bar's battle button is also hooked to OnClickBattle through battle.onClick.AddListener. Once the menu button is gone, the only route into battle from camp is the top bar. The test that upgrades AbilityImmuneKnockDown clicks @Menu/Battle, and that path will no longer resolve. It needs to click @Top/Battle instead. I am inferring that this object path matches the top bar's battle button; I still need to check the hierarchy to confirm the name.

The test also asserts that the active scene is Scenes.Battle. Going through the top bar should land in Scenes.CampBattle, so the assertion has to name that scene. That is probably the scene OnClickBattle loads for a camp-launched battle, but I should confirm it before relying on it. The rest of the test can stay as it is: the mouse centering, the Canvas/Deploy click and the waits do not change. The test should pin two things: clicking the top-bar button after Ready really reaches the camp battle scene, and deploying still works from there. I should also search the other tests for @Menu/Battle, since any that still use it will break.